The DivIDE interface can already be enabled, and its control register (port E3h) accepts writes, but the emulated memory never changes. Neither CONMEM nor MAPRAM brings the DivIDE ROM or RAM into the 0x0000–0x3FFF window. Opcode fetches at the usual entry points do not page anything in, and fetches in 0x1FF8–0x1FFF do not page anything out. Software written for a DivIDE therefore sees only the Spectrum ROM and cannot run. I want the DivIDE memory overlay and automapping to behave as on real hardware, so that DivIDE firmware and the software that relies on it work.

Today the DivIDE class stores ControlRegister, MemoryMapping, the MAPRAM latch and a 64×8192 RAM array. WriteControl sets MAPRAM when bit 6 is written. Nothing reads any of this back, so the memory accessors in the CPU core never consult DivIDE. MB03 already hooks into those accessors through ReadMemory and WriteMem, which report whether they handled an access below 0x4000, and through PC_Trap_M1. I will give DivIDE the same shape so the core can add one line after each MB03 check. I am not inventing a separate paging table. I will also make Z80.Tick internal so tests can drive it.

The overlay is active when CONMEM (bit 7) is set or when automap has mapped it in. In 0x2000–0x3FFF it shows the selected bank, which is ControlRegister masked with 3, 15 or 63 according to MemoryMapping. In 0x0000–0x1FFF it shows the DivIDE ROM, or 0xFF when ROM_DivIDE is null. The exception is MAPRAM without CONMEM, where that lower half shows bank 3. Writes to 0x0000–0x1FFF are swallowed. Writes to the upper half reach the bank, except bank 3 under MAPRAM without CONMEM, which is read-only. Reset must clear the automap flag, and only a cold reset clears MAPRAM, which the existing code already handles.

Automap follows the opcode fetch. I will use the same entry points as the MB03 DivMMC: 0x0000, 0x0008, 0x0038, 0x0066, 0x04C6 and 0x0562. Any fetch in 0x1FF8–0x1FFF unmaps. The trap runs after the byte has been read, so the change only takes effect from the next access. The fetch at 0x0038 still returns the Spectrum ROM byte, which matches the hardware timing. The exit range is left as a plain range, not a full decode.

The test should check four things. With CONMEM and bank 2 set, a poke to 0x2000 should land in RAM[2,0], and 0x0000 should read 0xFF. With MAPRAM, bank 3 and CONMEM off, the overlay should be inactive. After RST 38h, 0x0039 should still show ROM until one more step, then show the bank 3 byte, and writes to bank 3 should be ignored. Finally, executing at 0x1FF8 should page the overlay out. The UI also needs a menu item that toggles DivIDE.Enable and resets the machine.